The opponent-car customization script uses local names that make it hard to read. In Start the opponent car name sits in `opst`. In setCarWheels and setNumberPlate the tier index and car index are `carindex` and `cartypeactivated`, and the scale is `temp_scale`. In the number-plate split, a local `LastPart` is capitalised unlike the locals around it. Anyone working on the wheel swap or plate logic has to decode these names first. I'd like the locals to say what they hold, matching the naming cleanup going on in the road, traffic and obstacle scripts, with no change in behaviour.

Here is what the script does now. Start reads the string preference OpponentCarName, with a default of "Shelby_GT500KR_Pro_Touring", into `opst`. It calls setCarWheels only when that name is neither "Vintage_Bike" nor "Sports_Bike". setCarWheels reads OpponentCarTierIndex into `carindex` and OpponentCarIndex into `cartypeactivated`. It looks up `scalefactor_Array[cartypeactivated]` as `temp_scale`, destroys the old wheels, and instantiates four new ones from `carTiersPrefabs[carindex]`. Each new wheel is parented, scaled uniformly by `temp_scale`, and given its saved local position and a rotation of either 0 or 180 degrees about Y. setNumberPlate reads OpponentCarIndex into `cartypeactivated` again and splits the plate text onto two lines when that index is 14 or 26.

Nothing here is broken; the problem is the names. `carindex` is really a tier index, yet it sounds like the car's index, while `cartypeactivated` is the car's index. That swap invites exactly the mistake of indexing `carTiersPrefabs` with the car index or `scalefactor_Array` with the tier index. `opst` says nothing. `temp_scale` hides that it is the wheel scale. I'll rename them to `opponentCar`, `tierIndex`, `opponentCarIndex` and `wheelScale`, and lower-case `LastPart` to `lastPart` so it sits next to `firstPart` and `lettersLeft`.

I'm keeping this to local variables on purpose. The public fields also have awkward names: `scalefactor_Array`, `carTiersPrefabs`, `cartierRL`, and the class name itself with "Oppoent". I'm tempted to fix those too. But those fields are probably wired up in the Unity inspector or referenced from other scripts, and renaming a serialized field can lose scene or prefab assignments. That would need a separate look. Renaming locals only touches this file and cannot change behaviour. The other scripts in the same cleanup do the same kind of thing: the road, traffic-car and obstacle spawners rename `neworadobj`, `traffic1` and `obstacle1`.

The renames have to be complete within each method. `opponentCarIndex` appears in both setCarWheels and setNumberPlate, so both declarations and every use change. That is fine because each is a separate local in its own method. `tierIndex` must replace the index in all four Instantiate calls. `wheelScale` must replace all three components of every localScale vector, twelve uses in total. If I miss one, the compiler reports an unknown identifier, so a clean build confirms completeness. I also need to make sure no new name shadows a field; I don't believe the class has a field called `tierIndex` or `wheelScale`, but I'll check. The preference keys, defaults and literals stay exactly as they are: "OpponentCarName", "OpponentCarTierIndex", "OpponentCarIndex", "OpponentCarNumber", the bike names, and the indices 14 and 26.

Edge cases don't shift, because the logic is untouched. An out-of-range stored index still throws on the array lookups just as before. The plate split still uses `Substring(0,6)` and `Substring(6, num.Length - 6)`. The explanatory comments about reading positions before the old wheels are destroyed, and about the right-side wheels being turned, still apply word for word.

For testing, a behavioural check is enough. With known values stored for OpponentCarTierIndex and OpponentCarIndex, the four spawned wheels should come from the expected tier prefab and carry the scale from `scalefactor_Array` at the car index. With the car index at 14 or 26, the rear plate should show the number split after six characters. With either bike name stored, no wheels should be replaced. Since these are pure renames, it's worth pinning down that the tier index and car index don't get swapped.